The help index tree fails in two ways. Looking up the node for a given help code breaks because it reads the wrong column from the help data. Expanding a tree node on demand can fail when the help table has not been loaded yet. The tree should locate entries and expand its nodes reliably.

The lookup function filters the help view by `ayuda_codigo` and then reads the identifier of the first match from a column named `id_ayuda`. The help table probably exposes its key as `id`, since that is the column I switch to, so the current read fails or returns nothing useful. The rest of the routine clears the filter and walks backwards from `ldtv.Count` to 1 using that id, so the name has to match. I also need to check that nothing else in the file still expects `id_ayuda`.

The second problem is in `s_enlazarNodo`, which handles `TreeNodePopulate` and passes the node's value to `s_crearNodos`. On a populate request, `m_dtt_arbol` may still be Nothing. I could rely on page load to fill it. A lazy guard at the start of the handler is more robust, loading `gui_ayuda.f_dttgui_ayudas` with empty filters for the current company. A test should expand a node on a fresh request and also look up an existing help code.